Planning a second manoeuvre node after an existing one should work from the orbit the first node leaves, not from the ship's current orbit. Otherwise a follow-up burn, such as circularizing at the new apoapsis, comes out wrong. Separately, asking for the next transfer window between Kerbin and the Sun should plainly report that there is no window, because the star has no orbit to wait for.

The test already places a node with Planner.ChangeApAtPe and checks that its nextPatch reads 100 km by 500 km. I want to go one step further. Half a period after that node, at the apoapsis of the new orbit, I take the position and velocity with OrbitMath.Pos and OrbitMath.Vel. I keep the horizontal part of the velocity and scale it to circular speed. Then I hand the difference to OrbitMath.NodeFromVector. If that function probably still reads the vessel's present orbit, both the burn vector and the resulting patch are wrong. It has to start from the last planned node's nextPatch when nodes exist, and from the vessel orbit when none do. I'll assert that the second node's PeA and ApA are both near 500 km, within 500 m, which is looser than the first node's 100 m because of the sampling.

For Planner.NextWindow, the Sun has no orbit. Any phase or synodic math on it would probably dereference null or divide into garbage. Returning NaN is the natural "no answer" for a function that returns a time, and callers can test for it. I'll pin this with a NaN assertion in the escape-to-Sun test. I still need to check that callers handle NaN.